The macro test harness has two problems. Answers queued for dialogs in one test can be left over and answer dialogs in the next test. A dialog that finds no queued answer blocks the command, so the test hangs for ever instead of failing. More tests now drive dialogs, for example save prompts when closing documents. So each test should start with no leftover answers, and an unanswered dialog should end in a failure within a bounded time.

StartIde makes a new temp folder and starts Devenv.Ide, but it leaves Devenv.Ide.Answers alone. Run enqueues each answer and then calls Dte.ExecuteCommand with the command split at its first space. That call is synchronous, so if a macro opens a modal dialog and no answer is queued for it, ExecuteCommand never returns. The opposite mistake also causes harm: if a test queues more answers than its dialogs use, the extra answers stay queued into the next test. Tests such as CloseExceptActive with "Yes", "No" make both mistakes easier to hit. So I clear Answers at the start of StartIde, and I update its summary to say so.

For the hang, I follow the pattern the release test already uses. A Threading.Timer set to 60000 ms with no repeat wraps the ExecuteCommand call, and disposing it in a Using block disarms it once the command returns. The timer fires on a pool thread, so it can't touch forms directly. It uses BeginInvoke on Devenv.Ide.MainForm, and on that thread it sets DialogResult to Cancel on every open form except the main one, which closes each modal dialog. I copy the OpenForms collection with ToList first, because closing forms changes it during the loop. Cancelling probably makes the macro fail or throw, so the test fails rather than waits. A test should check that a leftover answer does not carry over and that an unanswered prompt ends in a failure.